Two OpenTableEventArgs instances for the same table, card, guest and an equal but separately created Server count as unequal, because the server check looks at reference identity. They should compare by value and hash consistently, since these args are kept in a HashSet.

Right now both the Equals(object) override and the typed Equals overload compare ServerInfo with ==. Server does not overload that operator, so this is a reference check, and Server.Equals is never used. Two args built from separately loaded Server objects for the same server therefore never match. There is also no GetHashCode override next to Equals, so a HashSet probably falls back to reference hashing and keeps value-equal args as separate entries. I'll use object.Equals(ServerInfo, rhs.ServerInfo) in both places. It handles null on either side, and two nulls count as equal, so I don't need hand-written null guards. I'll also update the comment to say this.

For the hash I'll return TableId. It takes part in Equals, so equal args always hash alike. Hashing ServerInfo too would depend on Server.GetHashCode agreeing with Server.Equals, which I still need to check. Tests should cover distinct-but-equal Server instances being equal, null against null being equal, null against non-null being unequal, equal args giving equal hash codes, and HashSet de-duplication.